Goods groups, and goods, cannot say "no unit". A group's unit type ID is always a number, so a group or item without a unit gets a placeholder 0 instead of a clear absence. Groups and goods should be able to have no unit, and that state should load and display cleanly.

In this data-access code, when goods groups load, each group's UnitInfo comes from a units dictionary keyed by ID. The lookup is a plain TryGetValue on group.UnitTypeID, and it works only because the property is a non-nullable long. That field is becoming long? on GoodsGroup, and on Goods too, so that "no unit" is stored as null rather than 0, matching how RateVATID and RateExciseID already work. Once that happens the current lookup no longer compiles. It also should not try to look up a missing ID.

I am writing the guard the same way as the rate lookups just below it. UnitInfo is set only when HasValue is true and the dictionary holds .Value. Otherwise it stays null. Other places that assign or compare UnitTypeID against 0 probably need a look as well. The goods control, for one, should set null when the unit box is empty. A test should load one group with a null unit ID and one with a valid ID, and check that UnitInfo is null for the first and the matching unit for the second.